When the hero misses a ledge and runs into the side of an island, the wall is not handled as a wall. The hero should drop straight down the island's side into the water and die there, the way a missed jump is expected to end. Separately, taps on the tutorial's on-screen GUI controls also seem to fire a jump or dash, although the comment says GUI taps are left to the controls. Both problems make runs feel wrong and make the tutorial unreliable. A hero that hits a wall should end up below the water line, still left of the island.

Today `UpdatePhysics` sets the run speed and gravity on `Velocity` and hands off to `base.UpdatePhysics`. Every island contact goes through `NotifyCollision`, which plays the land sound and returns whatever the base returns. Going by the comment I want to add, the base appears to drop the runner again when the contact is not a landing, so the hero is not grounded afterwards. The base also probably changes the velocity. The next frame then pushes the hero forward into the island again, so it likely sticks to or jitters against the wall and never reaches the water.

My plan is to save `Velocity.y` before calling the base. If `IsGrounded` is false afterwards, I restore that fall speed and set a `slidingDown` flag. While the flag is set, `UpdatePhysics` applies only vertical movement: gravity keeps adding to `Velocity.y`, x stays fixed, and I skip the base step so the hero cannot keep colliding with the wall. As soon as `IsInWater` is true, I clear the flag and call `NotifyWaterState(true)` so the usual water handling takes over. The flag must also be cleared in both reset paths, the round start and the respawn, or a new run could begin stuck in a slide.

On input, `Update` runs before `OnGUI`. On the press frame `GUIUtility.hotControl` is probably still 0, so GUI taps leak through as a jump or dash. Checking `GetMouseButtonUp` instead should see the control still holding hotControl. The test should put a wall just past the start island, higher than the start island's top, and run until the hero dies. It should then assert that the hero is dead, still left of `wall.LeftX`, and below `Water.WaterHeight`.